When the anti-gravity beam passes through a portal, the tube cloned at the other portal is never registered with the TAntiGravity device. So the device doesn't spin it, and on teardown the stale link isn't cleared. The beam object sits under the device, and the clone should be linked and unlinked like the original tube.

AntiGravityInitialization lives on the Ray object, which is a child of the TAntiGravity device. Both places that touch the link call GetComponent<TAntiGravity>() on the ray itself. The first is the spot that clears the link when TeleZone is destroyed, so the device stops spinning a tube that is going away. The second is where TeleTube is assigned to TelepotedTube. On the ray that lookup returns null. The `if( Script )` guard then silently skips both steps, so nothing fails loudly. The fix is to look the component up on transform.parent, which matches how the device is built. I'm choosing the direct parent over GetComponentInParent because the hierarchy puts the ray one level below the device. If a ray ever had no parent, transform.parent would throw instead of being skipped; that is probably acceptable here.

To test this, the chamber helper needs a variant that builds the ray with AntiGravityInitialization and children named PartOriginal and PartCloned. The test should then check two things: the beam sizes itself, and TelepotedTube on the parent is the same object as the cloned "Tube(Clone)".